In the moon stage routine that spawns a normal scrapper next to the Quality Scrapper, the local variable names are misleading. "funcSpot", "funcObj" and "funcScrapper" use an unclear "func" prefix, and "st" says nothing about what it holds. That makes the code hard to follow, and it is easy to mix up the existing Quality Scrapper with the newly spawned normal scrapper. Rename these locals so each name says plainly what it refers to. Behaviour, placement, seeding and log output must stay exactly as they are.

The routine starts from MoonQualityScrapperSpot. If FindQualityScrapper returns an object, it uses that object's position instead. It then adds this point to the avoid list from InteractablePositions and calls FindClearSpot with a minimum radius of 4.5 and a maximum of 16. If no clear floor is found, it logs a warning. Otherwise it builds a Xoroshiro128Plus from the run seed XOR a constant and calls Spawn with scrapperCard. The logic is fine. The trouble is the names: "func" is an unclear prefix, so funcObj (the Quality Scrapper) and funcScrapper (the normal scrapper we spawn) look like the same kind of thing. "st" also reads like a stage or state object rather than an RNG.

I'll rename them to qualitySpot, qualityScrapper, scrapper and rng, so the two scrappers are clearly told apart. I'll keep the variables separate rather than folding them into fewer locals or inlining the RNG, so the diff stays a pure rename and is easy to review. The comment about the 4.5 m search start refers to funcSpot, so it has to name qualitySpot too. The warning message builds its text from the spot's value and not the variable name, so the log text stays the same.

Every use of the old names sits inside this try block, so nothing outside it needs updating. Because this is a rename only, the main check is that the code still compiles. A manual moon run should show the same log line, with or without the "beside the Quality Scrapper." suffix, and the same spawn position for a given seed. That spawn position should be unchanged since the FindClearSpot call stays the same.